The test harness's simulated player can only play with every online service unreachable. It always runs the game at speed 0, pointed at dead backend and relay addresses, and it gets a random profile folder. That makes login, device accounts, display names and friends untestable end to end. Tests need a player that can be wired to a real local Backend and still gets its answers in realistic time. They also need to choose the profile folder name, since that name is the device id, so two runs can share one account.

Today `Player` sets `Profile` in a field initializer to a temp folder named "bagtoss-" plus a fresh GUID. `Play` always launches Host.dll with `--speed 0 --backend http://127.0.0.1:1 --relay 127.0.0.1:1 --seed 1`, so every service call fails. The profile folder's name doubles as the device id, so a random name means a test can never point two players at the same device or pick a known id. I'll move the path into a constructor that takes an optional name and falls back to the GUID. `Returning` gets the same optional name and passes it through, so current callers stay unchanged.

For the services I'll add a public `Backend` field holding a `BackendServer`. It is null by default, and then `Play` keeps exactly the old arguments, so the offline tests behave as before. When it is set, `Play` passes the server's `Url` and `RelayPort` and runs at `--speed 2` instead of 0. At speed 0 the game would probably race past replies that really take time to arrive, while twice real time keeps waits like "wait 8" meaningful. A plain field rather than a constructor argument lets a test hand one backend to two players. Tests should check that a device account is created once and found again on a second run, that a taken display name is refused, and that without a backend the "Not connected" paths still appear.